Several job tests that need research to move forward each repeat the same two lines: check whether the empire's focus is Research and, if not, send the focus change and wait for it. The copies should be merged into one shared step on the match fixture. That keeps the tests consistent, and a later change to how focus is set happens in only one place.

Right now BranchChosenOnTheScreenCompletesTheNode, like two places in the empire-and-diplomacy tests, checks Civ.empireFocus against Colony.FocusType.Research. When it differs, the test calls PlayerMatch.Send with an ActionChangeEmpireFocus and waits until the focus reads Research. The three copies differ only in whether they use the static PlayerMatch.Civ or a local civ that holds the same reference. So I'll move the check-and-send into a static method on PlayerMatch next to Send, and have each test call it instead.

PlayerMatch needs a using for Backend.Settlements so it can see Colony. The guard has to stay. Skipping the send when the focus is already Research keeps repeated calls cheap within a shared fixture, and it avoids waiting on a condition that is already true. There are no new tests. The existing research tests should pass unchanged, which shows the focus still gets set before ActionResearch is sent.